Removing an input column from the lookup component leaves its copied output column behind when the input column and the joined reference column have different names. Only the case where both names match is cleaned up today. Removing an input column should remove every output column that came from it, so no stale output columns are left in the package.

When an input column is removed, the code walks the output columns backwards, so it can delete while it loops. It removes those whose copy-from property (read through `A.bme(-516227992)`) equals `columnName`. That property holds the name of the reference column, not the name of the input column. So the match only succeeds when the two names are the same. I need to read the input column's own custom property (via `A.bme(-516228166)`) that records which reference column it joins to, and compare against that value. If the property is missing or empty, I fall back to `columnName` so set-ups with matching names keep working.

Matching either name would be looser and could delete unrelated output columns. The sibling implementations for the other SSIS versions carry the same comparison and need the same fix. If two input columns join the same reference column, removing one may also drop a copied column the other still relies on. That probably needs a look. Tests should cover a join between differently named columns and the fallback case where no join property is set.